The recruitment application service has small readability problems. Config keys built with `nameof` are wrapped in a redundant string conversion. Some local variables have awkward names, such as a stray "1" suffix and a doubled "offerOffer". The job-offer attachment path hard-codes the seven-digit folder-number format, while other recruitment file code needs the same format. I want the service tidied, with the folder-number format taken from one shared place so every recruitment folder lookup agrees. Behaviour must not change: the same config keys, the same saved offers and the same file paths.

Today the service reads two switches through `ConfigParameterRepository.GetConfigParameterValueByKey`: `Rec_DisplayGeneralQuestion` and `AddingJobOfferRequest`. Each key is produced by `nameof(ConfigParameter.…)` and then passed through `Convert.ToString`. `nameof` already yields a compile-time string, so the conversion does nothing except make the reader wonder whether something non-string is involved. The result still goes through `Convert.ToBoolean`, and per the existing comment a null setting reads as false. I keep that boolean handling exactly as it is and only drop the wrapper, so the key text sent to the repository is identical.

Two local names hurt readability. In the candidate-detail method, `recruitEmployeeCode1` is the only employee code in scope. It comes from `EmployeeExperiance?.RecruitEmployeeCode` and decides whether contacts and references are loaded or left as empty lists, so the suffix suggests a second variable that does not exist. In the job-offer save method, `offerOfferEntity` repeats itself. It is assigned on both the edit branch (loaded with `GetOfferByIdAsNoTracking`, updated, then `Edit`) and the add branch (a new `JobOffer` in Created status with `GetMaxSerialNumber`), and its `JobOfferCode` is written back to the model after `Commit`. I rename them to `recruitEmployeeCode` and `offerEntity`. These are purely local renames, so I need every use to move together, including the assignment after commit. Otherwise the new key would not reach the caller.

The more meaningful part is the folder format. `GetJobOfferAttachmentFile` builds the folder as `fileCode.ToString("0000000")` under either the signature root or the plain job-offer root, then passes it through `CombineWithinFolder`. The same literal appears in the CV-saving code elsewhere, for both the personal-data folder and the temp folder name. If one copy ever changed, files would be written under one folder name and looked up under another. I could introduce a private constant in this class. That would only fix this file, though, while the other service needs the same value. So I read it from `AppConfiguration.StringRecruitFileFormatCode` in every place that currently uses the literal.

The key edge case is that the shared value must be exactly "0000000". Any other value would silently point lookups at different directories and make existing attachments unreachable. I need to confirm how `StringRecruitFileFormatCode` gets its value and that it is always populated. A null or empty format would fall back to plain `ToString()` and drop the zero padding. Codes wider than seven digits behave the same either way, because the custom format pads and does not truncate.

Alongside this, the other recruitment service gets the matching cleanup: the hard-coded config-key strings become `ConfigurationParameter` enum names, `checkMailExist` becomes `sameEmailCount`, and `SaveCvFile` uses the shared format. The image helper's `CompressImageAsync` is renamed to `CompressImage`, since it runs synchronously and returns bytes directly. Its callers probably still use the old name and need updating. I should search for them and for any remaining "0000000" literals in the recruitment code.

Tests should pin down the observable behaviour. `GetJobOfferAttachmentFile` should still resolve to the zero-padded seven-digit folder, for example code 42 mapping to "0000042", under the signature or job-offer root depending on the flag. The config reads should request the same key strings as before, with null still treated as false. The offer save should still write the generated `JobOfferCode` back to the model on both the add and edit paths. The candidate detail should still return empty contact and reference lists when there is no experience entry.